When a bullet stuns a player who is merely standing near a terminal, the bullet currently makes that player leave the terminal. This can disrupt a teammate who is actually boarded and using it. A stun should throw a player off a terminal only if that player is the one using it. A bystander next to the terminal should just be stunned, and the terminal should stay in its current state.

In the bullet's stun handling, any player who is hit and is not already STUNNED has LeaveTerminal called whenever curTerminal is non-null. From the test setup, curTerminal is set for a player who has simply walked into range of a terminal: player 3, placed a short distance to the right of the boarded player 2, ends up with the same terminal after a brief wait. So when that bystander is shot, LeaveTerminal runs for them, and that probably tears down the session that player 2 owns. The fix is narrow. I'll add a second condition so the bullet calls LeaveTerminal only when the stunned player's state is also USING. Knockback and stun for the bystander stay as they are. I'd rather not clear curTerminal on proximity, because other code probably relies on it.

I'll extend the existing bullet test and rename it to say "its own terminal". Before the real shot, it stuns the walker and asserts three things: the walker's curTerminal was the shared terminal, player 2 is still USING, and the terminal is still in SELECT. The existing assertions about player 2 being thrown off still follow.